In the ALGOL expression parser's binary-operator loop, the local holding the current operator token is named `up`. That name is unclear and makes the precedence-climbing code harder to read. The variable should have a descriptive name, and parsing behaviour must stay exactly the same.

The loop in the expression parser captures `Current` into a local called `up`. It reads its precedence tier, rejects a second comparison once `sawRelation` is set, advances `_position`, and parses the right operand at `tier + 1`. It then builds an `AlgolBinary` from `Operator(up)` and the token's `Line` and `Column`. The name `up` says nothing about what the value is. It is the operator token, and the cryptic name makes the left-associativity and comparison-chain logic harder to follow.

I'm renaming it to `operatorToken` at every use. I'm not renaming `tier` or restructuring the loop. This is purely a readability change, so the fix should stay that narrow. The local is confined to the loop body, so nothing else needs updating. Existing parser tests for precedence, left associativity, the chained-comparison error, and node line/column positions should pass unchanged. That is the check I care about, since behaviour must not change.